There is no test proving that blocking an anonymous web visitor from the chat flyout menu actually works from start to finish. When a visitor opens an anonymous chat and writes, the Block entry in the chat menu should stop them: the chat should show a "blocked" message as its latest entry, and any later message the visitor tries to post should be refused by the PBX. Without coverage, a regression here would let blocked visitors keep writing.

The existing screen tests in ChatScreensTests drive the chat through ChatHarness, but none go through ChatFlyoutMenuVm's BlockChat command for an anonymous member. I want a test that opens an anonymous chat over the test PBX's HTTP endpoint, looks up its ChatInfo with chat.Service.GetChatInfo, and subscribes to GetChatInfoStream so the latest info is captured. A message from "Visitor" via ColleagueWrites makes the chat realistic before blocking. I build the menu view model from the harness services, substituting only INavigationService, since navigation is irrelevant here.

The key design point is what the command receives: the menu's Block entry is shown only when IsBlockChatAvailable holds, and it passes the anonymous participant's MemberGid, so the test asserts that flag and executes BlockChat with visitor.AnonymousParticipant.MemberGid, mirroring what the UI does rather than calling the service directly. Then I wait with Until for the streamed info's LastMessage to have type MessageType.Blocked, using null-conditional access because info may still be null or have no message at first. Finally, I post another message as Visitor through the PBX endpoint and expect HttpStatusCode.Forbidden, which pins down that blocking is enforced on the server side, not just displayed. No production code needs to change for this.